The dragonfly boss has several visual and hit-detection glitches. After the boss is reset, its turret gun stays hidden. When both wings are destroyed in quick succession, one wing's explosion effect is never cleaned up and keeps playing. The beam sometimes passes through the player without registering when the first of its three rays hits something else. And when the rays hit only non-player objects, the beam's impact explosion lingers at its old spot. The boss should come back fully intact, clean up each wing's explosion, detect the player on any ray, and hide a stale impact explosion.

The reset routine reactivates the body parts and both wing colliders, but it never turns the turret gun's GameObject back on. Whatever hides the turret during the fight therefore leaves it off on the next run. I'll add `turretGun.gameObject.SetActive(true)` next to the other reactivations. Anything else that disables the turret probably still deserves a look, so the reset covers all of it.

`PartDestroyed1` and `PartDestroyed2` each start a 1.2-second timer that calls `DisableTheExplosionEffect`. That method switches on the shared `partDestroyed` field. If the second wing is destroyed before the first timer fires, the field already holds 2. Both callbacks then disable wing 2's effect, and wing 1's explosion keeps playing. The timer accepts callback data, so I'll pass the part number as the timer argument and have a small wrapper write it into `partDestroyed` before calling the existing method. That way each timer acts on the wing that started it. Rewriting `DisableTheExplosionEffect` to take a parameter would touch more code. Keeping the field also keeps its other uses working, whatever those are.

The beam check combines three `Physics.Raycast` calls with `||`. Because of short-circuiting, a hit on ray 1 means rays 2 and 3 are never cast, and `hit2`/`hit3` stay default. So if ray 1 hits a non-player object while ray 2 would have hit the player, the player is missed. Switching to the non-short-circuit `|` casts all three every frame and fills all three hit structs. The existing null-transform checks then pick the first ray that actually hit the player. The extra raycasts cost a little, but this is one boss. Also, when some ray hits but none of them hits the player, no branch runs, so the impact explosion stays where it last appeared. I'll add a final else that calls `HideBeamExplosion`, matching the no-hit path.

For tests: destroy both wings within 1.2 seconds and confirm both explosion effects turn off. Reset the boss and check that the turret is active. Place an obstacle in ray 1's path with the player in ray 2's path and verify the beam explosion appears at the player. Finally, have the rays hit only scenery and confirm the explosion is hidden.